Events for the product colour selector (opening, closing and picking a colour) go through the analytics provider's TrackEvent path rather than to Firebase, so they stay out of the Firebase reporting. The same is true for product views and favourite add/remove in the product list, and for the home-screen My Account footer tap. These events should be sent to Firebase so the reporting covers them.

In the colour selector view model, OnAppearing and OnDisappearing each call _analyticsProvider.TrackEvent with AnalyticsCategoryColorSelect, an open or close action, and a label built from _baseItemNumber and _productTitle. Choosing a colour calls TrackEvent with the colour name as the action and a label built from color.ItemNumber and the product title. The provider already has SendEventToFirebase with the same category/action/label shape, and the home screen calls it right next to a TrackEvent call. So I will switch these calls over one-for-one and keep the existing constants and label formats. I could route TrackEvent to Firebase inside the provider, but that changes every caller at once, and swapping call sites keeps the move explicit.

The product list's product-viewed and favourite add/remove calls, and the home screen's "Home Screen"/"Select" call, need the same swap. Any remaining TrackEvent callers still need a search. Tests should check that each handler calls SendEventToFirebase with the expected category, action and formatted label, and that TrackEvent is no longer called from these handlers. The colour-as-action case needs its own check.